The import tests build the main form but never run its Load set-up, so its control lists, terms boxes and status label are still empty. The error log and run counters are also not ready when an import starts. An import that touches these either crashes or pops up a message box. Each import test should start from program state like the real start-up, so imports run through quietly and errors go to the log.

The shared set-up in ImportTests runs the housekeeping routines, resets the QuickBooks flags and takes frmMain from aLanviToM.FormMain. It then ticks "Stop on: None" and runs the licence step. The form is never shown, so its Load never runs. The control collection, the cboTerms list, the lists from LoadControlsIntoListOf and aLanviToM.lblMsgCurr stay unset, and import code that reaches them probably fails on a null. CommonM.TheCountsAR is not dimensioned and no error log is open, so a logged error is announced instead of written. The DesktopCompanyTests fixture also stops closing the log in its Dispose, so each fixture should open it itself.

I would rather not show the form to fire Load, because Load probably does far more than these tests want. Instead I repeat only its set-up steps, in the same order. DesignerExtension and LoadControlsIntoListOf are private, so a small CallForm helper invokes them by reflection. That needs BindingFlags, so the file's imports still need a look. If either method is renamed or overloaded, the call fails, which is acceptable in a test. The cboTerms pair must match what Load builds. A test should pin down that an import updates the status label and counters without a null-reference error, and that errors go to the log, not to a prompt.